When a reference satellite's tracking is reset, the ambiguity segment that closes at that point gets the wrong end epoch. The end is always taken as two epochs before the current one, however long the run that preceded the reset was. Segments are therefore cut at the wrong place, and the minimum-epoch length check runs on the wrong span. The closed segment should end on the last epoch before the interrupted run in both reset paths.

In both reset branches, the code sets `n[ipos] = 1` and `nsdrift1[ipos] = 0` first. Only afterwards does it compute `refepochforlocalcompute[ipos] = k - n[ipos] - 1`. So the end is always `k - 2`. The comment there even says so, calling that the end "one epoch before the dropped run began", which is only true when the run was one epoch long. The span then goes into `AmbiguityParm` together with `startepoch[ipos]`, and into the `MinSloveEpoch - 1` length test. A wrong end can therefore let in epochs from the dropped run, or give the wrong keep-or-skip decision for short segments.

The fix is to compute the end from the counters before they are reset. In the first branch the counter is the run count `n[ipos]`, so the end is `k - n[ipos] - 1`. In the second branch the counter that measures the interruption is probably `nsdrift1[ipos]`, so the end is `k - nsdrift1[ipos] - 1`, computed before it is zeroed. I drop the misleading comment. The existing guards (`> -1` and the length test) still handle a computed end that falls before `startepoch`. The other ambiguity-segmentation routines close segments in the same way, so they need the same treatment. A test should feed a satellite with a dropped run of several epochs in each branch. It should assert that the emitted segment ends at `k - n - 1` or `k - nsdrift1 - 1`, and that a segment shorter than the minimum is no longer emitted.